Waiting on a dialog that doesn't exist, such as calling the async dialog call with an empty uid and yielding on it from a coroutine, should finish within a few frames instead of leaving the waiting script stuck. Cutscenes and other scripts must keep running even when data names no dialog.

The synchronous callDialogByUid already handles an unknown uid. For "no_such_dialog" the existing test shows the callback fires right away and nothing is thrown. The awaitable path, callDialogByUidAsync, is what a coroutine yields on. I suspect it waits for a completion signal that is never raised when there is no dialog to play. An empty string is the likeliest value to reach it from unfilled data. This is the same pattern the command tests probe, where TicoutRemoveCameraFocusPoint and TicoutSetLandlordLinkage should report success when their target is missing.

To pin this down I want a test that yields on callDialogByUidAsync("") inside a real Unity coroutine. That exercises how callers actually consume it, not just a task status. The test class is not a MonoBehaviour, so I need a trivial nested one to call StartCoroutine on. A GameObject named "waiter" carries it. After advancing Engine.Frames(3), the flag set after the yield must be true. Three frames leaves room for a one-frame handoff without hiding a real hang.